The aggregation and display routine in this form reuses one-letter variable names everywhere: `s` for the current analysis record, `a12` for the 2012 wholesaler record, `a` in the 2012 display loop, and `s` again for `GruppenSatz` in the group loops. In a method several hundred lines long, a reader keeps scrolling back to work out which `s` is meant and whether it is an `AnalyseSatz` or a `GruppenSatz`. I want these variables renamed to names that state what they hold. Behaviour must not change at all. The goal is only to make the method easier to read and review.

The method opens a reader and declares `AnalyseSatz s, a12` near the top. Inside the read loop it builds a key for each row. If `analyseDatenDIC` already holds the key, it adds packungen, verordnungen, rebates, margins and taxe values onto `s`. Otherwise it builds a new `AnalyseSatz` and adds it. For article codes 3, 4 and 5 it does the same against `analyseDaten2012DIC` using `a12`, with `ghRohspanne2012Summe` and `apoKlasseKZ2012` in place of the normal values. Later loops walk the dictionaries. One calls `s` for `AnalyseSatz`, one calls `a` for the 2012 records, and several call `s` for `GruppenSatz` over `herstellerDatenDIC`, `apoGruppenDatenDIC`, `gHGruppenDatenDIC` and `gHGruppenDaten2012DIC`.

Nothing here is broken. The trouble is that the same letter means different types in different blocks, and the 2012 record goes by two names, `a12` and `a`. Checking that the 2012 path really uses the 2012 margin, and not the normal one, takes careful reading.

I will rename `s` to `analyseSatz` and `a12` to `analyseSatz2012` in the declaration and the read loop. The 2012 display loop variable becomes `analyseSatz2012` as well, so the 2012 record has one name throughout. Each `GruppenSatz` loop variable becomes `gruppenSatz`.

I could merge the two nearly identical accumulate-or-create blocks into a helper. That is tempting, but they differ in the margin field and group code, and a helper would change structure. I want a rename only, so that review is trivial.

The main edge case is scoping in C#. The foreach variables `analyseSatz` and `analyseSatz2012` have the same names as the outer locals declared near the top. C# rejects a local that shadows another local in an enclosing scope. Before settling on these names, I need to check whether the display loops sit inside the same scope as that declaration, which is probably true since both are in the same method. If they do, I must either reuse the outer variables without redeclaring them or choose different names for the loop variables.

The `GruppenSatz` loops all name their variable `gruppenSatz`, and they are siblings, so they do not clash with each other. They do sit next to `gruppenSatzSumme` and the inline `summeZeileNachGruppe` out variable. I have to check that no other `gruppenSatz` exists in an enclosing scope.

A similar rename happens in the `AMPreisVRohgewinnForm` click handler, where `b` and `text` become `gruppeID` and `gruppeBez`. That one is local to its own block.

No behaviour changes, so the tests are a clean compile plus a comparison of the grids before and after. For the same input data, `dtApoDetail`, `dtGHDetail`, `dtGHDetail2012`, the "Alle" tables and the group tables should hold identical rows. In particular, the 2012 groups must still carry `ghRohspanne2012Summe` and contain only article codes 3, 4 and 5.